Many of the test classes carry their own private copy of the reflection helpers that read or set a variable of the program's Friend Globals module or call a routine of its Friend Module1. Some copies go by a different name, such as Field or ModalSteps.Globals. I want one shared set of these helpers that every test uses, so the assembly and type names live in one place.

Today AlarmTests, SetupTests, LoopScreenTests, SterilizeTests and TrendTests each declare a private Globals and/or Module1. These look up "DORVONIA.RalmeVo.Globals" or "DORVONIA.RalmeVo.Module1" in frmMain's assembly. ScreenJobTests has the same lookup under the name Field. ModalSteps exposes Globals and SetGlobal, which MainWindowTests, HardwareSetupTests and TrendTests call. TheProgram.Stop spells the lookup out once more. That is a poor fit, because ModalSteps is about modal dialogs. TheProgram is a Friend Module, so public functions placed there can be called by unqualified name from every test class. The call sites that already use Globals("...") and Module1(...) then keep working once the local copies go.

I'll move Globals, SetGlobal, a private GlobalField and Module1 into TheProgram and delete every copy, including the ModalSteps ones and its doc line about Globals. Callers that use ModalSteps.Globals or Field switch to the bare Globals. Stop uses it too. ScreenJobTests keeps its own instance Sub Module1, which runs Change* routines on the program's thread. That class member should win over the module function inside the class, but I need to confirm it still compiles. I should also search for any remaining callers of ModalSteps.SetGlobal. No new behaviour is added, so the existing tests building and passing is the check.